The screen-scaling helpers in GUIUtils are hard to read and review. Locals are called num, num2 and cMToPixels, so nothing says which value is the scale ratio, the DPI or the screen height in centimetres. Casts to float appear on nearly every operand. This makes each edit to the scaling code a re-derivation exercise. The code should state its intent in its names and drop the redundant conversions. Every result must stay exactly as it is today, because all logical-to-pixel layout in the GUI depends on these functions.

Today GUIUtils does the unit conversion for the GUI. Ratio caches Screen.width and Screen.height into sw and sh and divides the smaller side by 1000. LogicalToPhysicalRect scales a rect by that ratio and wraps negative x or y around from the far edge. CMToPixels turns Screen.dpi into pixels per centimetre, falling back to 96 when dpi reports 0. CMToPixelH shrinks that when the screen is not tall enough. The LimitOn helpers clamp positions into the screen. The logic is fine, but every intermediate is named num, num2 or similar. What those values mean is left to the reader and to comments.

My plan is a pure readability pass. I rename the locals for what they hold: ratio, dpi, cmToPixels, heightInCMs. I fold the two-step dpi division into a single return. The rect clamp returns directly instead of going through a temporary. I don't want to restructure anything, such as merging the LimitOn helpers or caching CMToPixels. That would turn a review of names into a review of behaviour, and the comments already describe the current behaviour exactly.

Removing casts is where this could go wrong, so I check each one for int-versus-float arithmetic. In LUnitsW, WidthInCMs, HeightInCMs and the heightInCMs computation, I keep the cast on the left operand. The division stays floating-point and does not become integer division that truncates the aspect or the centimetre count. In CMToPixelH, cmToPixels times heightInCMs is int times float, so the product is float as before. Returning cmToPixels from a float method is an implicit widening. In Ratio, Mathf.Min on two ints now picks the integer overload. The minimum of two ints is exact and is then stored into a float before dividing by 1000f, so the ratio is unchanged. In the rect clamp, the width and height become int subtractions of clamped values before Rect takes them as floats. Those are small screen-bounded integers, so the values match the old float subtraction. Adding sw and sh to a float coordinate and comparing pos against Screen.width are implicit int-to-float conversions with identical results.

The edge cases come from the comments. The ratio on 1920x1080 should be 1.08, and x = -100 should map to 1812. A dpi of 0 should still give (int)(96 / 2.54) = 37. CMToPixelH must keep its strict comparison, returning the full cmToPixels only when heightInCMs is greater than requiredcms and scaling otherwise. LimitOnWidth and LimitOnHeight still clamp below 0 and above the screen size before truncating to int.

Draw and GUIUtils2 have the same num-style locals and cast noise, so I apply the same treatment there. In Draw, the literal GL.Begin(7) becomes GL.QUADS, and the factor-of-1 scaling in RectangeDirect goes away. In GUIUtils2, the CM computation collapses into a single expression. Any other callers of these helpers probably need no change, since no signatures change, but I'll confirm that.

A test should pin the numbers rather than the names. Ratio and LogicalToPhysicalRect need a checked result for a known screen size, including a negative coordinate. CMToPixels needs the dpi-zero fallback. CMToPixelH needs one case on each side of requiredcms. The rect clamp needs input that extends past both edges. Because Screen is static, these are probably easiest to check in an editor play-mode test at a fixed resolution, comparing against values computed before the rename.